A trip whose end section lacks an odometer reading makes loading the trips fail, even though the rest of the trip is usable. A change record without a change date and time probably fails the same way. Such trips should still load, with the missing end odometer read as 0 and a missing change time handled like other missing dates. Then one incomplete record no longer stops the whole file from being viewed.

When a trip has an end element, the code reads the end odometer with int.Parse on the SafeValue of the odo child. The end date in that same block already goes through SafeDateValue. SafeValue probably gives an empty string when the element is missing, and int.Parse throws on that, so the trip cannot be loaded. The changeInfo block has the same weakness: changeDateTime goes through SafeValue into XmlConvert.ToDateTime, which probably throws on an empty string.

I don't want a try/catch around each parse. Instead I'll use the helpers that already exist for this: SafeNumValue for the odometer and SafeDateValue for the change time. That matches how endDt is read a line above, and I expect SafeNumValue to give something that int.Parse with parseFlags reads as 0. It is worth checking what both helpers return for a missing element, and what they return for an element that is present but empty. The audit check that compares the start odometer plus trip distance with the end odometer will now see 0 for these trips, so they may be flagged. That is acceptable. A test should take a sample trip, drop only its end odo, load the trips, and assert that endodo is 0 while the other trips audit as before.